The example-type enum spells its YouTube member `Youtube`, which does not match the brand's own spelling, "YouTube". Because the word-examples page labels its row with that enum value (with translation switched on), the casing matters. The member should be spelled `YouTube`, and every place that refers to it should agree so the code builds and the examples screen behaves exactly as it does now.

In the WordExamples view model, `IsYoutubeSelected` checks whether `Selected` contains `ExampleType.Youtube`, and `TapYoutube` toggles that same value. The matching view builds its YouTube row from a `Label` whose `Target` is `Domain.ExampleType.Youtube` with `Translate = true`. Once the enum member becomes `ExampleType.YouTube`, each of these references has to move with it, or the build breaks. I keep the public members `IsYoutubeSelected` and `TapYoutube` under their current names. The view binds the toggle to `Model.IsYoutubeSelected` and calls `Model.TapYoutube()` by name, so renaming them would only spread the change.

The label probably shows the enum value's name, so the visible text and any translation key may now read "YouTube". Translation entries and any saved selections, if they keep the name as text, still need a look. I should also search for other uses of the old member. A test should confirm that toggling YouTube adds and removes `ExampleType.YouTube` in `Selected`, and that `IsYoutubeSelected` follows it.